When a config download over the serial link gives up after too many retries, the abort must be final. Processing must stop there, leaving the "Abnormal Abort !" log and the abort state in place. Also, a file name with no directory separator must be read from its first character.

The name helper scans sSrcData for a separator. When it finds one, it bumps fileIdx and breaks, then copies from sSrcData + fileIdx. When there is no separator, nothing adjusts the index after the loop ends. fileIdx probably finishes one before the start, so the copy would begin outside the name. I will drop the increment and always copy from fileIdx + 1. That covers both cases: just after the separator, or position 0 when none exists. I will add a comment saying so.

In the send routine, once iCommandRetryCnt passes iCnt, the code calls FileSendAbnormalProcess(Rs232c, 4) and then only breaks. Execution probably goes on into code that can send more, log more, or change the state the abort just set. Returning 0 right away makes the abort the last step. The test should check that the log is exactly "Download Config. Data" then "Abnormal Abort !". It should also check that CcComMg->iState is 4 and that the UI is re-enabled. A separate case should check that a bare file name is copied whole.